The TapSlide level can freeze when it deals the last round's four rows of clocks, loot and bangs. Dealing those rows should always finish, whatever the random draw, and a regression test should catch it if dealing ever stops finishing again.

TapSlideScreen builds each round's rows in the private instance method CreateRandomLoot, which returns a lazy sequence of MiveNix.IOperation. Because the rows are random, a bad draw can probably leave the dealing without a way to finish, so the screen hangs only some of the time. I need to look at how the method picks and places items before I decide on the fix. Whatever the fix turns out to be, the method must always terminate.

To pin this down, I open the "tapslide" level and get CreateRandomLoot by reflection, with non-public instance binding flags, rather than making it public just for a test. The result is a lazy enumerable, so merely calling the method proves nothing. I have to enumerate every operation. One draw can easily miss the bad case, so I deal twenty times. I do it on a background task and wait at most ten seconds, so a hang fails with a clear message instead of stalling the whole suite. Afterwards I return to the main menu so later tests start clean.